This file's using block pulls in many namespaces it never uses, among them DIN18599.Utility, Common, Const, P1 area/zoning and legionella, P5 generator, DIN12831 and DIN13790. Some of these namespaces are moving or going away, so the stale imports can break the build. Trim the list to what the file actually needs.

At the top, the file imports DIN18599.Utility, DIN18599DataModel.Common, Const, P1AreaZoneLayoutMatrix, P1_8_DomesticHotWater_LegionellaPrevention, P5GeneratorProcessTech, DIN18599DIN12831 and DIN18599DIN13790. It also imports DIN18599Enumerations, P0GeneralModel, P2HeatingCooling, System and the AdjacentTo alias from P2Enums. Across the project, namespaces are being regrouped: the heating and DHW data now sit under P58HeatingDHWSystems, and IO sits under DIN18599IO. A using for a namespace that no longer exists is a compile error, and even when the namespace survives, extra imports add noise and invite ambiguous type names.

I keep only DIN18599Enumerations, P0GeneralModel, P2HeatingCooling, System and the AdjacentTo alias, which are probably all the body uses. I don't add a fresh wildcard import to stand in for the old ones. The test is a clean build with no unresolved or ambiguous names, and the file's calculations should come out unchanged.